The WinForms distribution panel in WelleTo no longer builds against the current graphing library and risk runtime. The graphing types now live under a different namespace, FitLib is a static class rather than a namespace, and several enum members the panel uses have new names. The panel should compile again and keep its behaviour. A discrete-only panel still defaults to the binomial distribution and any other panel to normal, the graph still appears when the panel loads, and a parsed distribution still copies its curve into the displayed graph. The web panel and the fit control need the same fix.

Today the panel imports Galvator.DecisionTools.Graphing and declares and creates its GraphControl under that namespace. It treats Galvator.DecisionTools.RiskCustomRuntime.FitLib as a namespace to reach FitLibDistributionID. In two places, the constructor and the category setter, it picks a default FunctionType: FitLibDistributionID.BinomialLike for PDPDiscreteDistributions and Normal for everything else. On load it creates a DistributionGraph with GraphUsage.Display. When a distribution is parsed, it clears the displayed curves and adds one with CurveClassification.GraphCurve. None of this resolves against the updated libraries.

The fix is mostly renaming. The graphing namespace becomes Galvator.DT.Graphing, both in the using directive and in the two fully qualified GraphControl references: the field and the designer's InitializeComponent. Those two have to be updated by hand, because the using directive does not cover them. FitLib is now a class, so I need `using static` to keep FitLibDistributionID and the other nested members reachable without qualification. For the enum members, BinomialLike becomes Binomial, GraphUsage.Display becomes Normal and CurveClassification.GraphCurve becomes Standard. The web panel is also moving to Binomial and Normal, to GraphUsage.Normal with LanguageID.English, and to DUniform, so the two front ends end up using the same names. Display to Normal looks like the usage meant for an on-screen graph, but I should check the graphing library to confirm it is the equivalent value and not just the nearest name.

The harder part is name lookup. Core and the runtime both define a FitLib, and the panel imports both namespaces, so a bare `FitLib` becomes ambiguous. I could fully qualify every use, but a file-level alias to the runtime's FitLib is shorter and records the intent in one place. The fit control and the shared Utilities file use the same alias. Utilities is a similar case. The runtime probably has its own Utilities, and because these using directives sit inside the WinForms namespace declaration, they are probably searched before the enclosing WelleTo namespace. That means the runtime's class would shadow Galvator.DecisionTools.WelleTo.Utilities. An alias pins the WelleTo one. I'll add a short comment so nobody removes these aliases as redundant.

Other code has to follow. Utilities' switch over FitLibDistributionID needs the new member names throughout. The fit control needs PalLanguageID.English, DistributionDisplayFormat.Automatic and GraphType.DistributionGraph. In the web panel, FitLibAltParameterMode.AltD becomes AlternateWithStdDev, and Alt changes as well. Any other file that imports the old graphing namespace or the FitLib namespace still needs checking. The compiler will catch most of them, but enum values that are only parsed from strings will not be caught.

That string parsing is the edge case I worry about most. FunctionType is a string built from the enum's ToString(), and the FunctionType setter changes Text only when the default name differs from the current one. If any code compares FunctionType against stored strings such as "BinomialLike", or builds "Risk" plus the name, the rename changes what it produces or matches. The web panel already builds prefixes as "Risk" plus the distribution name, so Binomial gives "RiskBinomial", which is the right function name. Saved settings that contain the old names would no longer match.

A test should check the panel's defaults after construction: a discrete-only panel reports FunctionType "Binomial" and any other category reports "Normal". Switching category should reset the default in the same way. The test should also load the panel and confirm pgcGraphControl.Graph is non-null. After parsing a distribution, the displayed graph should have exactly one curve carrying the source's type, data source and description, with the source's automatic colour and X-axis date scaling.